The bare names `Document`, `DocumentPart` and `Content` inside the `ralveto` namespace no longer resolve unambiguously to the database row classes, so the build breaks or risks binding to the wrong type. Every use of these row types should refer clearly to the database model.

In this file, the CAD document creation builds a `Document` with a fresh "N"-format `uuid` and an `external_uuid` taken from `desiredCadUuid` when one is given, then sets `DocumentType.cad` and the current project revision. The unqualified `Document` relies on name lookup picking the row class in `db`. That lookup is probably now ambiguous with another `Document` type reachable from `ralveto`, or it is likely to become so. I'll qualify it as `db.Document`. That matches the `ralveto.db.Content` and `ralveto.db.Document` spelling already used elsewhere, and it's narrower than a using-alias or a rename.

The same ambiguity shows up for `Document`, `DocumentPart` and `Content` in the sheet, view, migration and import-move code. Those spots need the same qualification in `new` expressions, `Table<T>`, `Find<T>` and `Delete<T>`. Generic arguments matter most, because a wrong `T` would target another table. Behaviour must not change. The existing inserts and lookups, run against a test database, should still create and find the same rows with the same `type` and `uuid` values. It is probably also worth checking that the project compiles cleanly with no remaining bare references.